When the application starts with a settings file from an older format (1.0 through 1.5), the migration keeps only what that file holds. Anything the older format never had, such as the data provider, the service operation window, the database connection timeout and the per-window form entries, does not end up at the values a fresh install would get. Migrated users should end up with the same starting values as a new user, with every value from their old file kept on top. That way upgrading does not leave settings unset or odd.

When the constructor loads a settings file, it switches on the document's Version attribute. For 1.5 it calls LoadSettingsVersion15 and then MigrateSettingsVersion15, and the comment says the latter adds a missing PriceDownload window entry. For 1.4 and older, the matching LoadSettingsVersionNN routine applies the flat Setting elements directly to the current window and log fields. None of these branches sets up the first-start defaults beforehand. So every entry the older file lacks keeps whatever the object held before loading, not the value a fresh install would have. For 1.5 files, the provider and service-window values that came later are also never filled in, because MigrateSettingsVersion16 is not run on that path.

The first-start path already has a routine that builds the default form settings: FillDefaultFormSetting. I plan to call it at the top of every old-version branch, before the file is read. The defaults form the base and the file's values overwrite them. An alternative is to patch each missing key after loading, as MigrateSettingsVersion15 does for PriceDownload. That approach would grow a new special case every time the format gains an entry. Starting from the defaults covers all of them at once. For 1.5, I also chain MigrateSettingsVersion16 after MigrateSettingsVersion15 so the provider and service-window values get added. I should check that FillDefaultFormSetting only seeds values and does not save the file or pick up state that would conflict with the load that follows. I should also check that MigrateSettingsVersion15 still adds PriceDownload only when that entry is missing, now that defaults exist underneath it.

The ordering is the edge case that matters. The defaults must come first, or they would overwrite the user's values. The comments on the 1.5 and 1.4 branches need updating to describe this.

Tests should load a 1.5 file and check several things. The file ends up saved at the current version, 1.8. The migration message is logged. The file's log retention, sound and database values survive, as does the EditConfig location and size. DataProvider should be "LOCAL", ServiceOperationEnd "23:00:00" and DbConnectionTimeout 20. The PriceDownload size should be 1150x900. A second test should load a flat 1.4 file and check that its values are applied on top of the first-start defaults.